The ModulusY formula in the stiffened-section calculation has explicit casts on the column and web stiffener that other terms of the same formula do without, which makes it hard to read and check against the design equation. It should read uniformly while giving exactly the same result.

ModulusY is two terms, each scaled by StiffenersNumber / 2.0. The first casts this.data.Column to ProfileData to read Height and casts this.data.WebStiffeners to StiffenerData to read Thickness. The second term reads this.data.Column.Width and this.data.WebStiffeners.Thickness directly, with no cast. So Thickness is clearly reachable from the declared type, and the Height cast is probably just noise too. I want both terms in the same plain form so the formula can be compared term by term with its comment. The same kind of redundant Selector casts and (int) casts are being dropped elsewhere in the calc code.

The risk is a change in meaning. If Height or Thickness were redeclared with `new` on a derived or base type, dropping the cast would make the call bind to a different member. I still need to check that Height on the column's declared type is the same member the ProfileData cast reached. The Pow calls, their exponents and the order of operations stay as they are. A test should pin ModulusY for a fixed fixture, with known diameter, column height and width, Es, thickness and stiffener count, so the value is identical before and after.